A barrier only stops cars at its full 1.5 m height if it keeps its authored offset, and ObstacleController's placement discards that. A placed barrier then ends up partly sunk, and a car can get past it. Barriers should block at full height wherever they are placed.

The Barrier prefab is built with Box at a local position of (0, 0.75, 0). That lifts the whole root so the 1.5 m box sits on the ground. ObstacleController probably sets the barrier's position when it places one. If so, that overwrites the 0.75 lift, and the box is centred on the placement point with half of it below ground. A car can then pass over or through the low part instead of being stopped.

I want the root to stand exactly at the placement point, at Vector3.zero, and I carry the lift on the BoxCollider instead by setting its center to (0, 0.75, 0). Placement code can move the root freely without losing the height. The Barrier.layer = Obstacles assignment stays as it is. I still need to check whether Box gives the barrier anything visible that also depends on the root's offset, because that would now sit 0.75 m lower. The test should pin this down. It places a barrier at z 600, steers the car into it, and checks that HP drops to 0.7 and that the car stops before z 601 near x 12.